Log severity names are inconsistent across the connectors. The Google agent writes lowercase `error`, `info` and `warn`. The Exchange agent uses `Verbose` and `Information`. The Google contacts code mixes `DebugInfo` with `Error`, and the Google synchronizer uses `Informational`. Several of these spellings mean the same severity. Contributors have to guess which one to use, and reading or filtering logs across agents is harder than it should be. There should be exactly one name per severity level, and every call site should use it. No message should change the severity it is logged at.

Today the Google agent logs through two routes. One is its own `Log(level, method, message)` helper, used in `Initialize`, `Synchronize`, `PostMessage` and the `Queue…Item` methods. The other is `Logger.Log(level, message)`, called directly in `RegisterUser` and in the message-loading catch. Both pass `Logger.Level.error`, `Logger.Level.info` or `Logger.Level.warn`. Other call sites use different names for the same ideas. The Exchange agent uses `Verbose` and `Information`. The Google contacts synchronizer uses `DebugInfo`, yet its error path already calls `Logger.Level.Error`. `GoogleSynchronizer` uses `Informational`. So the level set has probably grown to hold several members per severity, each agent picking whichever felt natural.

The cause is that `Logger.Level` names severities more than once. I want one canonical member per severity: `Debug`, `Info`, `Warning` and `Error`. Every caller should move onto those. The mapping is mechanical. `error` becomes `Error`, `info`, `Information` and `Informational` become `Info`, `warn` becomes `Warning`, and `Verbose` and `DebugInfo` become `Debug`.

One alternative is to keep the old members as aliases with the same underlying values, perhaps marked obsolete, and migrate gradually. I'd rather not. Aliased enum values make `ToString()` pick one name arbitrarily, so log output could still show the wrong spelling. Aliases also keep the ambiguity that this task exists to remove. Another alternative is to convert only this file and leave the rest. That would leave the agents disagreeing, so I'm changing every call site in the same pass. Once the old members are gone, the compiler will catch any use I miss.

The main edge case is semantic drift. Each rename must keep the message at the same severity it has now. In this file, the "Queuing new item" messages and "Registering user in Google Agent" are logged at warn today, so they move to `Warning` and not to `Info`. Reassessing those levels is a separate decision. The same care applies to the paired calls in `Synchronize`: the short message stays at `Error` and the full exception dump stays at `Info`. The catch path in `Initialize` stays at `Error`. I also need to check anything that turns level names into strings or back again. A configured minimum log level read from settings is the likely case. If it parses names like "warn" or "Verbose", those names need mapping or the configuration needs updating. Otherwise existing deployments could silently fall back to a default threshold.

Beyond this file, the `Logger.Level` definition itself changes, along with the Exchange agent, the Google contacts synchronizer, `GoogleSynchronizer` and any other agent that still uses the old spellings. The numeric ordering of the levels matters if threshold filtering compares them. `Debug` has to sit below `Info`, which sits below `Warning`, which sits below `Error`. I'll confirm that any existing numeric values are preserved, or at least keep the same relative order. Something might also persist the level as an integer, and that is worth a look.

For tests, compilation with the old members removed is the main guard. On top of that, I'd check a few things about threshold filtering. At a `Warning` threshold, `Warning` and `Error` messages are emitted and `Info` and `Debug` are dropped. The formatted output shows the canonical level name. If configuration parsing exists, each previously accepted level string should still resolve to the intended severity.